The daily ad impression count is wrong on the first show of each new day. It resets to 0 instead of counting that impression as 1, so per-day frequency caps let one extra ad through each day. The first impression of a day should count as 1.

Today Shown() clears tickCount and adds one to todayImpressionCount. Only after that does it parse todayImpressionCountDateString and compare it with now. When the day has changed, that branch stamps the new date and sets todayImpressionCount to 0. The increment happens before the reset and is wiped out, so the impression that starts a new day is never counted. The doc comment even describes this as intended. What we want is a count of 1. The fix is to move the increment to after the day check, so it applies to the fresh counter. I also rewrite the summary comment to match.

I keep the existing comparison of only the day of year. That means the same date a year later still counts as the same day. That is a separate issue, and I am not touching it here. Save(intervalId) still runs once at the end.

A test should cover two cases. First, a stored date from an earlier day followed by one Shown() leaves todayImpressionCount at 1. Second, repeated calls on the same day increase the count by one each time.